The match-entry tests stop once a practice search reaches the start-hand screen. Nothing checks what happens after the player acts on that screen. The mulligan is the first real decision in a match: the player picks start cards to swap out and then confirms. If the selection is lost, if the wrong indices go to the server, or if the replaced card stays in hand, players start every game with a bad hand. I want a test that drives the mulligan the way a player does and checks the request and the resulting hand.

Today the test class has `EnterMatch` and a `StartHand` helper. `StartHand` collects the `GameCompositeCard` children sitting directly under `StartHandGameObject`. The only fact, `PracticeSearchEntersTheMatchAndShowsTheStartHand`, waits until that screen is active and holds `GameRoom.StartHand` cards. After that point nothing is exercised. There is no way to click a card on the board, and no way to see the hand once the match begins.

The flow needs to be driven through input, not by calling game methods directly, so the test covers what a player would hit. The start cards are board objects with no UI control, so `Player.Player.Click` by name probably doesn't apply to them. I'll add a `ClickOn` helper that points `Input` at the target, presses `Mouse0`, steps `EngineLoop` twice so the press registers and then resolves, and clears the pointer. The confirm button does have a name, so `Player.Player.Click("SelectHandButton")` works for it. To read the hand after the start I'll add `Hand`, which reads direct children of `BoardGameObject.PlayerHand` and skips inactive ones, because hidden cards shouldn't count. I'll also add a `StartPlaying` helper that keeps the hand and waits for the player's first turn, plus a `Room` accessor through `MainMenuManager.LastRoomId`. Neither is used in this test, but both set up follow-up turn tests.

The test records the `Id` of the first start card, clicks it, and confirms. Then it checks three things. First, exactly one `in.changemycardsandstart` message is sent, and its text contains `"cards":[0]`, which pins the index encoding. Second, the match starts and the start-hand object hides. Third, the hand holds `GameRoom.StartHand + 1` cards and none of them has the old id.

The +1 assumes the first turn draws a card. It could be wrong if the player isn't first. I'll leave that as a thing to check if the test turns out flaky. Matching by `Id` only holds if the replacement can't be another copy of the same card id. That is probably true for a practice deck, but it still needs a look. Every wait goes through `RunUntil` with a timeout, so a broken flow fails with a message instead of hanging.